When the boot trim builder chains edge segments into a polyline, an open chain can come out only partly traced if the walk happens to start in its middle. Half the trim outline is then lost. Open chains should always be traced in full, from end to end.

The loop-building code iterates over adj.Keys in whatever order the dictionary yields them. For each key not yet seen, it walks forward by taking the first unseen neighbour, marking keys as seen along the way. A closed ring survives this from any start. An open chain does not: if the first key visited is an interior point, the walk follows one direction to an end and stops. The other side gets marked seen only later, or is picked up as a separate fragment, and so it never becomes part of the same loop. The old comment even admits the one-sided result.

The smallest fix is to visit the endpoints first, meaning keys whose adjacency count is exactly 1. Then any open chain is entered at an end and walked whole. Rings have no such keys, so they are reached later and behave as before. OrderBy is stable, which keeps the remaining order deterministic. I also update the comment.

A test should build an open chain whose dictionary order puts an interior point first, and check that the full chain is returned.